The camera family definitions use bare numbers: AE on/off values 6 and 2, and property id 10 for the model-id matcher. Readers can't tell what these mean or keep them consistent with other families. They should refer to named, meaningful values while sending exactly the same numbers.

Right now this camera family overrides AEOnValue and AEOffValue with literal 6 and 2. Only the doc comment says these are the automatic-exposure on/off codes. The Matcher passes a bare 10 to its base constructor as the id of the property whose raw uint is read as the model id. The sibling family does the same with 4/0 and 10 and is getting the same treatment. So I'll express these through named exposure-program values and a named camera-property id for this family, casting to long and int where the overrides and base constructor expect them. I'm not introducing a shared constant across families. Both happen to use 10 today, but that is per-family protocol, not a rule.

The risk is a silent value change. Ixu's Auto must still be 6, Manual must be 2, and DigitalBack_ModelId must be 10. I need to confirm those enum members exist with exactly those values. The doc comment still says "6 and 2", which stays true. A test should assert that AEOnValue is 6, AEOffValue is 2, and that the matcher reads property 10.